Connections created from the FTP dialog carry the FTP connection type but no cloud provider value. Code that looks at the provider then cannot tell these are FTP connections. Every FTP connection built here, from either entry path, should report FTP as its provider.

The dialog builds a Connection in two places. One is the OK handler that reads the source from the ftpparams control's IpPort. The other builds the source from the textboxIp and textboxPort values, joined by a separator from Wj.SJ0.Q903(10676). Both set Connectiontype to ConnectionType.ftp, Source and Name, but leave Cloudprovider unset. That property probably falls back to its default, which is not FTP. So anything that branches on the provider, such as icons, handlers or persistence, probably mishandles these connections.

I'll set Cloudprovider = Providers.FTP in both initializers, next to Connectiontype. That keeps the fix local to where the object is made. The alternative is to have downstream code infer the provider from Connectiontype, which would spread the special case around. Whether existing saved FTP connections without a provider need migrating still needs a look. A test should open each path and check that the connection passed to refresh_action has Cloudprovider equal to Providers.FTP, with Source and Name unchanged.